In the order page's submit handler, the local variable that holds the generated order number is called orderId. It is not an ID. It is the human-readable order number: a timestamp plus random digits, written into the OrderNum column of both the order record and each goods row. The misleading name invites confusion with real numeric identifiers, so the variable should be named for what it actually holds.

The handler builds a string from DateTime.Now formatted as "yyMMddhhmmssff" with Function.RandNum(4) appended. It stores that string in a variable named orderId. The variable is used twice: as the OrderNum field in orderFieldArray, and again as OrderNum in goodsFieldArray for each entry in _goodsList. The database also has a MemberId int column, and probably an identity key on the order table. A name like orderId therefore suggests the database key rather than this generated NVarChar(50) number. Renaming it to orderNum matches the column it feeds, and the same naming cleanup is happening in other pages.

This is a pure rename inside one method, so behaviour stays the same. The format string, the random suffix and the field arrays are untouched. The only risk is missing a use of the variable. Every reference has to change together, or the method stops compiling. The comment above it still says it generates an order ID, and that can stay or be reworded. No new test is needed. A quick check that an order still saves, with the same OrderNum value on the order and its goods rows, is enough.